The SIP TLS probe method carries clutter. It builds a result object that is never used, and it spells out the fully qualified `System.String.Empty` where the plain form reads the same. The sibling SIP and SFU probe classes are getting the same tidy-up. The goal is shorter, consistent code with no change to what the probes report.

In `SendRequest_SIP_TLS`, `objsip_test_result` is created at the top and never read. Every exit path returns a freshly constructed `SIP_Test_Result` instead. These include the "invalid response" cases, both when `result` is null and when it lacks "200 alive", and the "no response" case in the catch. So I'm deleting the local. The returns pass `System.String.Empty` as the address, and I'm shortening that to `String.Empty`. This probably relies on a `using System;` already being in the file, which I should confirm so it still compiles. Alternatively I could switch to the `string.Empty` keyword, which the UDP probe uses. I'm keeping `String.Empty` so the HTTP/HTTPs probe, which gets the identical edit, reads the same way.

Behaviour must not move. The status strings, the 0.00 rtt and the empty address stay exactly as they are, as does the client close in the catch. The one thing to double-check is that deleting the unused constructor call drops no side effect, so I should look at whether the parameterless `SIP_Test_Result` constructor does anything. Existing tests on the TLS outcomes should keep passing unchanged.